Code that reads upgrade levels indexes `m_anUpgrade` with bare numbers like 0, 1 and 3. Nothing says which upgrade each number means, and comments have to explain "slot 3" and so on. The attack-tap limit in the attack info code should name the upgrade it depends on. That makes it readable and keeps it correct if slot numbering is revisited.

Right now the attack tap handler indexes `m_pAttackClick` by `UpgradeManager.instance.m_anUpgrade[3]` twice. It does this once to set the HP bar fill, as one minus taps over the limit. It does it again to decide when `m_nTouchCount` has reached the limit, which sets `m_bDieCheck` and switches the animator to IdleDie. The literal 3 is only explained by a comment. Other code already uses `UpgradeManager.UPGRADETYPE.FARM` for the same array, so the enum exists. I'll swap the literal for `(int)UpgradeManager.UPGRADETYPE.ATTACK` in both places and reword the comment.

This only works as a pure rename if ATTACK's underlying value is 3. That needs a check in the enum declaration. The same goes for FARM being 0 and COINTIME being 1, which the matching edits in PlayScene rely on. Fill and the `<=` comparison stay the same. Worth testing: at a given ATTACK level, the bar and the death trigger fire at the same tap count as before.